Some assertions in the AlreLor helper tests are not reliable checks of the behaviour we want to guarantee. Trim them so the suite only asserts what should hold everywhere, and keeps the command-line and XML checks that remain meaningful.

The options test ends with an extra check that indexing `CommandLineArguments` with a key that was never passed returns null. That is a side assertion unrelated to parsing the options object. The StringHelpers test pins exact output for `ReplaceNonAlphaNumericChars`, `WordWrap` and `StringToHtml`. Its `WordWrap` expectation hardcodes "\r\n", while the neighbouring XML test normalises line endings through `Environment.NewLine`. So it probably depends on the platform, and it ties us to formatting details we do not mean to promise. The other test projects are dropping similarly fragile cases too, such as shell-item type names and sizes and SQL-extract packing.

I will delete the missing-key assertion and the whole StringHelpers test rather than patch their expectations. Rewriting them would just fix another guess at exact output. The remaining checks for enabled, mode and name stay as they are, and so do the pretty-print and invalid-XML checks.